The DeviceModel source files in ZenbeFen.Components.CoDIA carry a pile of using directives they no longer need, such as CoDIA.Services.ErrorWarning and several DataObjects interface namespaces. This clutters the headers and hides real dependencies. The imports should be trimmed so each file lists only what it uses.

This file imports CoDIA.Services.ErrorWarning plus the App, Complex, IOTypes, Scope and Types namespaces under CoDIA.Extension.Interfaces.Frameworks.DataObjects. The class body probably no longer touches any of them, so they are stale. They add noise, make the file seem to depend on error-warning services it doesn't call, and likely raise IDE/analyzer unused-using hints. The same block recurs across many sibling files in the DeviceModel namespace, so I'll clean them as one batch rather than file by file.

I remove only the directives nothing references. EDDDataObjects.DataObjects, Logging, DataObjects.Framework, Frameworks.DataObjects and System stay, since those may still be in use. The risk is that a type or extension method in one of the dropped namespaces is still resolved somewhere. So a full build of the project, with no new unresolved-symbol errors, is the real test. Behaviour cannot change, because using directives affect only name resolution at compile time.